Several job methods in this runtime build a new communication packet by assigning a fresh result of commServer.NewCommPacket to the shared comm field. The packet that was there before is dropped without ever being released. This happens in the status upload, in the time download and read-back, in the freeze status reads and in the download paths. Long sessions that poll status or set the device clock repeatedly therefore leak packet resources in the comm server. Every packet a job has finished with should be released before it is replaced, and job behaviour should otherwise stay unchanged.

In this file, each state method starts its work by assigning comm = commServer.NewCommPacket(...) with either upload or download. This happens in the method that asks for StatusInformation 7,1,0, in the time download branch under !StateInitialized, in TimeInfos, in the two StructDataNewMstStatus uploads and in the freeze download. The time-set path is a special case: once comm.PollAsync() reports that the download has completed, it sets newTimeUploadRequired and immediately replaces comm with an upload for the change counter at 6,1,0. In none of these places does the old packet get Release() called on it. The job's own Release probably frees only whatever packet is current at the end, so every earlier packet is orphaned.

My fix is to release the old packet at the exact point where it is overwritten. For the initial branches I guard with if (comm != null), because on the first entry into a job, or on a state reached first, comm may not have been created yet. In the PollAsync branch of the time-set path I can call comm.Release() without a guard. comm has just been polled there, so it is certainly non-null. I considered putting all of this into one helper that releases and recreates the packet. But the same unguarded pattern appears in several sibling job classes, and I'm making an inline edit in each of them. That keeps every site readable on its own and avoids adding a shared base-class member partway through. Releasing at the end of each state, just after reading the results, would also work. It would mean changing every success and failure branch, though, and it would break code that still reads from comm after PollAsync.

One edge case is the time-set sequence itself. The download packet is released as soon as its poll completes. The upload that follows is released later by TimeInfos, or by the job's final Release, and only if it is still the current packet. I also need to make sure nothing reads from a released packet. In every case here the release comes right before reassignment, so no later code can reach the old object through comm. The `if (!StateInitialized)` guards mean a packet is created only once per state entry, so releasing on entry cannot free a packet that the same state is still polling.

The same leak exists in the other job classes that share this pattern: the parameter and unit uploads, the dynamic-value download, the clock and simulation packets, the casing calculation polling loop, and the lock-state read. Each of them needs its finished packets released. The rest of the project still needs a look for any other NewCommPacket assignment to a field that is still held.

A test should use a fake comm server that counts the packets it creates and the packets that get released. I would run each job to completion, including the time-set path that does the download, poll and change-counter upload in sequence. Once the job's own Release has run, created and released should be equal, and no packet should be released twice. The test should also check that results read from the packets are unchanged, so the early releases don't invalidate data that is still being read.